The OPC UA node class has several behaviour bugs. Reading the group ID throws when the group lookup fails, when it should quietly return no ID. An unbounded history read returns only the first stored row instead of all of them. A bounded read picks the wrong lower boundary row. Writing a value does not record the status code passed with it. All four need fixing so that history and value reads return correct data.

The group ID getter calls `task.Wait()` and then checks `task.IsFaulted`. That check never helps, because `Wait` on a faulted task throws an AggregateException before it is reached, so a failed `GetGroupId` crashes the property getter. I'll catch the AggregateException around the wait. A fault then leaves `_groupId` unset, and the getter returns whatever it held before, likely null. For history reads where `start` is MinValue and `end` is MaxValue, the code builds a list and adds only `FirstOrDefault()` of `_historicalValues[offset]`. An unbounded read should return every row, so I'll use `AddRange` on the whole collection.

In the bounded branch, the comment says the window widens to the first row found outside it on each side. For the lower side, `FirstOrDefault(x => x.SourceTimestamp < start)` picks the earliest row overall, assuming rows are in ascending time order, which I should confirm. That widens the window to the start of history. The row just before `start` is the last one matching, so `LastOrDefault` is correct. The upper side already uses `FirstOrDefault` on `> end`, which is right. In the write path, `_lastValues[offset]` takes `newValue` without the incoming `statusCode`, so I'll set `newValue.StatusCode` first. Tests should cover a faulted lookup returning without an exception, an unbounded read returning all rows, a bounded read including exactly one neighbouring row on each side, and a written status code reading back.